The point and level mutators on PlayerDataManagerScript have no tests. AddPoint, ChangeLvData and SetPlayerData each rebuild state from a paired shadow value, clamp results, or turn stored levels into gameplay figures through the ExPlayerData table. A regression in any of them could quietly corrupt a save or change balance. I want tests that fix their current behaviour: a mismatched primary value is restored from its shadow, results stay within their bounds, and SetPlayerData fills ST_PlayerData from the right table rows. That way later refactors of this code are caught before they ship.

Today the only tests here cover loading and saving: a fresh Session gives Point 0, and the PDATA.bin file is written in its encoded form. Nothing covers the mutators. From how the data is laid out, each tracked value seems to have a shadow field. ChPoint appears to hold Point plus an offset, and ChLvData holds each level plus a different offset. AddPoint and ChangeLvData probably work from the shadow and not the visible field, then write both back. I want tests that pin this down: when Point and ChPoint disagree, the result follows the shadow.

For AddPoint, I set Point to 5000 and ChPoint to 150, so the shadow means 50. Adding 25 should give 75 and 175. Subtracting 80 should stop at 0 and leave the shadow at its base of 100, which tests the floor as well. For ChangeLvData, I set the HP level to 3 and its shadow to mean 2. Adding 5 should land on the cap, and the test expects 4 with the shadow at 103. A negative change to JUMP from a fresh session should clamp to 0. I check the two fields as a tuple so that a half-updated pair fails clearly.

SetPlayerData is a mapping test. I copy a known level array into LvData, call it with a fresh ST_PlayerData, and check HpNum, JumpCt and LuckLv against the values the current code gives. I check Atk, AtkKeisuu, FirstAtk and RenzokuAtk against the matching ExPlayerData.param rows. I take those rows from the table rather than hard-coding numbers, so tuning the data does not break the test. I also add a few loose checks on the table's shape: attack rises with level, HpNumPoint marks the row at the cap with -1, and HP cost rises. These are the invariants the mapping relies on. No production code changes.